Product feature dates sent to the server (expiry, creation and update dates) come out wrong when the application runs under certain regional settings. On a machine whose culture uses a non-Gregorian calendar, such as Thai, the year is not the Gregorian one. These dates should always be sent in the same form, for example "2024-03-31", whatever the user's locale.

In the ProductFeatureDto constructor, ExpiryDateStr, CreatedAtStr and UpdatedAtStr are built with DateTime.ToString("yyyy-MM-dd") and no format provider, so the current thread culture applies. The hyphens are literal, but the culture still chooses the calendar. Under th-TH the Thai Buddhist calendar makes "yyyy" 543 years ahead of the Gregorian year. Under a culture whose default calendar is Hijri, the day and month change too. The server expects Gregorian ISO-style dates, so these strings would be misread or rejected, and only on some users' machines.

Passing CultureInfo.InvariantCulture to each ToString call fixes this without changing the output on ordinary cultures. Switching the thread culture around serialization is not a good option, because it is a side effect that leaks into host applications. The default(DateTime) checks that turn these fields into null stay as they are. The same unqualified pattern appears in other date serializers: the other feature DTO's "yyyy-MM-ddTHH:mm:ss" and the ValidityPeriod and MaintenancePeriod getters. There the ':' time separator is also culture-sensitive, so those get the same treatment. The setters that parse these strings back still need a look to make sure they also read them invariantly. A test should set CurrentCulture to th-TH, build a ProductFeatureDto from a feature expiring on a known date, and assert ExpiryDateStr equals that date in Gregorian "yyyy-MM-dd" form. It should also check that a default expiry still gives null.